The C# conversion layer between the protobuf DTOs and the Java DTOs still declares a `StringToFlowGroupsRegistrationResponsePair` alias. The generated protobuf code is being regenerated, and this alias no longer fits it. The project should compile cleanly against the regenerated types and carry no stale aliases.

This file keeps paired `using` aliases that map `Com.Ralbevel.Ee.Dto.Pb` message types to their Java counterparts, such as `FlowGroupsRegistrationRequestProt` and `FlowGroupsRegistrationRequestJava`. One alias, `StringToFlowGroupsRegistrationResponsePair`, points at `Com.Ralbevel.Ee.Dto.Pb.StringToFlowGroupsRegistrationResponsePair`. The generated code is moving `TransactionMonitorReflection` out of `Com.Ralbevel.Ee.Pb` and into `Com.Ralbevel.Ee.Dto.Pb`, and the `Com.Ralbevel.Ee.Pb` import is going away. With this regeneration that pair type probably no longer exists under this name, so the alias would be a compile error or, at best, dead. I'm deleting the alias rather than pointing it at some new type, because nothing in this file appears to need it.

Before deleting it, I still need to search this file for any remaining use of `StringToFlowGroupsRegistrationResponsePair`. If a converter uses it, that converter has to change too, probably to map the response entries directly. A build of the whole project is the real check here. A round-trip test of `FlowGroupsRegistrationRequest` conversion should confirm that behaviour is unchanged.